The web service wrapper in the ManageDomain SDK exposes the SOAP request XML of the last call through a public property spelled in camelCase, soapRequestXml. Its sibling members, SoapResponseXml and LastHttpResponse, use PascalCase. In IntelliSense and in the docs the member looks like a stray field, which is confusing for people who hook the SOAP-called event or read the wrapper directly. The request XML property should follow .NET naming conventions and match its siblings. Every place in the domain client that reads it should keep working, and the API-called event should still receive the request XML.

Right now every domain operation in this client class wraps its web service call in a try/finally. In the finally block it raises OnSoapApiCalled with four things: lastRequest, which the ModifyWebRequest hook captures, webService.soapRequestXml, webService.LastHttpResponse and webService.SoapResponseXml. The comment on the first of these says the event fires whether the call succeeds or throws. On the wrapper, soapRequestXml is a public read-only property. It decodes requestCopy.Value as UTF-8, and returns null when nothing has been written yet.

The problem is purely one of naming. The request property is the only one of the three wrapper members in that argument list that starts with a lowercase letter. It sits next to SoapResponseXml, which is clearly its pair, so the mismatch stands out. I don't know why it was spelled that way. It is a property and not a field, so the standard .NET PascalCase rule applies, and SoapRequestXml is the natural name.

I considered keeping the old name as an obsolete alias that forwards to the new one, so outside code would not break. I'm not doing that here. The goal is a clean public surface, and an alias would keep the odd name in IntelliSense. I will rename the getter itself on the wrapper and leave its body exactly as it is, so the null-before-written behaviour and the UTF-8 decoding do not change. The XML doc summary stays the same, because it already describes the member correctly.

The rest of the work is updating the call sites. Each finally block in this class that passes webService.soapRequestXml to OnSoapApiCalled needs the new name. There are many of them, more than twenty, spread across the operations. Two of them sit back to back near the end, in a method that makes two service calls. Most of the call lines have trailing whitespace after the comma and a couple don't. One continuation line is indented a little differently from the others. I'll leave that whitespace alone so the change stays a pure rename. The argument order stays the same, with lastRequest, the request XML, the HTTP response and then the response XML. So handlers of the event see exactly what they saw before.

The compiler will catch anything I miss inside the solution, since the old name will no longer exist. That makes a rename like this fairly low-risk inside the project. Outside the project, anyone who reads the old name from a subclass or directly on the wrapper will break at compile time. Reflection or late binding would break only at runtime. Other parts of the solution, such as tests, samples or other clients, probably still reference soapRequestXml and still need a look. This is also a breaking change for anyone using the package, so it belongs in the release notes.

A test should pin down that after a call the event receives the request XML the wrapper exposes under its new name. That includes a call that throws, since the finally path is the whole point of where the event is raised. A second check should confirm that the property returns null before any request has been written, so the rename does not hide a change in behaviour. If there is a public API snapshot or an approval test for the SDK surface, it needs updating to show SoapRequestXml instead of the old spelling.